When MP3 conversion of an offline call fails, the call's save type is still changed to MP3. Its recording is then looked for as an MP3 that was never written, so it can't be found. A failed call should keep its stored save type and still be flagged as an error.

When GetMp3ConversionSetting is on for the channel, the loop calls ConverFile(strPath). On success it marks the call with m_cIsMp3 and m_cMp3SaveType. On failure it still passes m_cMp3SaveType, together with m_cError. The existing comment says the MP3 type on failure is deliberate, so that the call is recorded rather than dropped. But that leaves the stored save type naming an MP3 file that doesn't exist, and the original recording can no longer be located. What needs to be preserved on failure is the error flag, not the MP3 type.

I could read the current save type and pass it back in, but that costs an extra query and can race. Instead I'll make iSaveType on UpdateCallInfo nullable. A null is sent as DBNull, and the SQL uses isnull(@SaveType, SaveType), so IsFax still gets the error value while SaveType stays as it is. Other callers of UpdateCallInfo still pass plain ints, which convert to int? implicitly. They probably need a look anyway. A test should pin down that a failed conversion leaves SaveType unchanged and sets IsFax to m_cError, and that a successful one still writes the MP3 type.